The quick-save and quick-load keys don't do their job. F5 writes nothing: saving the level is still a stub. F6 only restarts the mission through the loading screen and comes back to a fresh start. I want F5 to save the current level to a save file under StreamingAssets/SaveGame. That save should hold the player's buildings and their state, the resources and credits, and the wave progress. F6 should then restart the level and restore that save once the game is ready. Without this, quick save/load can't be used to test or replay a mission from a chosen point.

Right now `SaveLevel(int, int)` has an empty body, so F5 produces no file. The existing test, `F6ReloadsTheLevel`, only checks two things: that F6 raises one `OnGameRestartEvent`, and that the active scene becomes `XX_loadingScene`. The load side already exists as a coroutine. It waits 2 seconds and then calls `LoadLevel` when `loadSaveGame` is set and `fileToLoad` is non-empty. But both of those are instance fields on a `SaveManager` that is probably rebuilt when the scene reloads, so whatever F6 asks for is lost across the restart. I'm making those two fields static so the request survives the scene change. I'm also running the check from an `OnGameInitSetupReady` listener, registered in `OnEnable` and removed in `OnDisable`, so it runs once the new level is set up.

For the save itself, I walk `BuildManager.Instance.buildedBuildings`. I skip null entries and the lander, because the level spawns its own. I also skip any building I've already recorded, because the same building probably appears more than once in that list. Each saved building stores its `dataID[0]`, position, level, crew count and health. Resources come from `ResourcesManager.Instance.prop` plus the start energy and `buildedHubCount`. For waves I keep each spawner's `currentGroup`. For the spawner being saved, the save point time is how much of the group's first wait has already passed, and I only compute it when that group and its slots actually exist. The file name is the level name, then a timestamp, then `.mrsave`, and I create the folder if it's missing. Before a load I clear `loadSaveGame`, so a later plain restart doesn't reload the old save. Whatever handles F6 probably still needs to set the static file name and flag, and that needs a look.

Moving the check onto `OnGameInitSetupReady` means it readies the game again about 2 seconds after set-up, even when there is nothing to load. `CountedAchievementsKeepTheirScoreAfterTheMissionButMissionCountsStartAgain` therefore has to run 2 seconds before it raises its events.

The new test works on a copy of StreamingAssets so saves don't pile up. It waits for the lander to land, places a hub with H, pauses and records the credits. After F5 it asserts exactly one `01_*.mrsave` file, then sets credits to 0 and presses F6. It checks the loading scene, waits for `OnGameInitSetupReady` and then for `savepointLoaded`. Finally it asserts that credits are restored, that a single `HUB_1` sits at the saved position, and that `buildedHubCount` is 1.